The forms unprotect and reprotect the steel workbook's sheets with password literals that do not agree. This handler uses one placeholder, while other handlers use a differently spelled one. Workbooks protected with one value therefore cannot be opened for writing by every tab. All handlers should use the same sheet password. The error helper in this handler also needs a name that fits its tab.

This handler unprotects WS1 and SLS-N with the literal "<sheet-password>", writes the named ranges, and then protects both sheets again. Per its comment, that happens on success and on validation failure alike. Another handler uses "SHEET_PASSWORD_PLACEHOLDER" for WS1 and the girder sheets. A workbook can only match one of those, so some tab's Unprotect is bound to fail, or a Protect locks a sheet under a password the next tab does not know. The test models build workbooks with a shared "SHEET_PASSWORD" constant. I will use that same literal in every Unprotect and Protect call here and in the other handlers. I prefer that to editing only the mismatched handler, because all handlers need to agree on one value.

While I am here, I will rename P2Error to D1Error. This handler works on WS1 and SLS-N rather than the Properties 2 tab, which already has its own SynchP2Error, so the P2 prefix is probably misleading. Every call to P2Error in this file still needs a look so that none is left pointing at the old name. A test should open a generated workbook, run the click, and check three things: the writes land, both sheets end up protected again with the shared password, and this holds when a value fails validation as well as when all checks pass.